When several zones are moved with the gizmo, the code that records the move for undo stores the zones' positions from before the drag, but names them as if they were the new positions. That misleads anyone reading or fixing multi-zone undo. The name should say what the array holds.

In the branch where `ZoneManager.instance.selectedZones.Count > 1`, I build an array sized to the selection. For each zone I add `commandStartPosition - movementParent.position` to its current `transform.position`. If the zones moved with `movementParent`, that delta undoes the drag, so each entry is where the zone was when the command started, not where it is now. The array is called `newPositions`, though, and passed that way to `ZoneMultipleMovementNewICommand`. Anyone reading undo or redo code would likely get the direction backwards. The cause is only the name.

I'm renaming it to `previousPositions` and changing nothing else. The delta is computed inside the loop even though it never changes. I'm leaving that alone so this stays a pure rename, in line with the other naming cleanups going in with it. I still need to check that the command's constructor parameter treats this argument as the earlier positions. A test should confirm behaviour is unchanged: after moving two or more zones together, undo puts each zone back at its start position and redo moves it to the final one.